The test project has nullable reference types enabled, and the theory InterruptedMergeIsReconciledAfterReload in MergeHostTests draws a warning. One of its InlineData rows passes null for the reconciled message, but the parameter is declared non-nullable. The test code should compile cleanly and say plainly that no reconciliation message is a valid expected value.

The theory takes target, source, phase, reconciled and stacks. The last InlineData row, 45/10/"phase2", passes null for reconciled, which I read as "no reconciliation line is expected in the output". The parameter is typed as plain string, so under nullable analysis the compiler warns that null is flowing into a non-nullable parameter. It probably also invites a later reader to dereference reconciled without checking. The data is right, so the fix belongs in the signature.

Marking reconciled as string? states the intent in the type. Dropping the null row or switching to an empty-string sentinel would change what the test means. Suppressing the warning would only hide it. The other parameters always receive non-null values, so they stay as they are. The method body presumably already branches on null for reconciled. I should check that it does not call anything that assumes non-null, or the compiler will now flag it. No test behaviour changes; the existing cases keep pinning the same outcomes.